Repeated pings can report the wrong result. When a reply arrives after the wait for an attempt has run out, it still lands during the next attempt and can flip that attempt's success flag. Each attempt should end with its own final outcome before the next one starts, so every reported success or failure belongs to the right attempt.

Today PingAsync resets EvWait, starts ClientPing.SendAsync with TimeOut, and then waits on EvWait with that same TimeOut. The completion callback sets the event, but if the wait runs out first, PingAsync returns while the ping is still pending. The loop then reads PingSucceeded and moves on. A late completion can then write _PingSucceeded while the next attempt is running, and sending again on the same Ping while one is still outstanding probably fails too. The cause is two independent clocks racing over the same moment.

The asynchronous ping ends on its own once its timeout passes, and that completion still sets the event. So I'll wait on EvWait with no limit and let the ping's completion be the only thing that releases it. Adding a margin to the wait would only make the race less likely, and cancelling would add its own completion path. This relies on the callback setting EvWait on every path, including timeout, error and cancel, and that needs checking, or the wait could hang forever. The comment in the loop needs updating too. A test should check that a reply arriving near the timeout is credited to its own attempt and never to the one after it.